When a supervisor picks a different staff person on the time study entry screen, the time study period combo and the navigator date do not refresh for that person. After switching staff, both should show the correct time study period and today's date, so entries aren't made against stale data.

In OPStaffTimeStudyEntry, the staff-change handling selects the first local agency when one exists. It then clears bsActivity and rebinds it to the presenter's FilteredTimeStudyActivityType for the newly selected staff Guid. It never reloads the time study itself, so cboTimeStudyPeriod and the navigator keep whatever was loaded before. The fix is to call the existing LoadTimeStudy right after the agency is chosen. That puts it in the same place as the other per-staff refreshes, and the period lookup can depend on the agency. I reuse it rather than setting the period combo and navigator separately, so the startup load and the switch load stay in step.

In JobTests, the staff-switch test picks "tlee" and already checks the agency text and the count of three activities. I extend it to check that cboTimeStudyPeriod shows TimeStudies(2).TimeStudyPeriod from the harness data. It also checks that the navigator combo shows today's date in "MM/dd/yyyy dddd" format. I still need to confirm that LoadTimeStudy behaves sensibly when no agency is selected.